The custom report generation code fails in several ways. When the mapping dataset comes back with no tables, users get an index error instead of the "Mapping details not available." message. Document-level rows are processed using the task-level count, so they are skipped or over-read. The RESPONSE_DUE_DF display column rejects or mangles its formatted text. Sorting crashes when none of the configured sort fields exist in the report. An out-of-memory failure can produce a second error message after the warning. Each of these should fail cleanly or produce correct output.

The mapping guard is wrong as written. It tests `Tables.Count == 0 && Tables[0].Rows.Count == 0`. When there are no tables, the second operand indexes a table that isn't there and throws an index exception. When there is a table, the first operand is false, so the friendly exception never fires at all. I'll reduce the check to null or zero tables, which is what actually protects the later `Tables[0]` access. I'm not adding an empty-rows check here, because I haven't confirmed that the else branch can't cope with zero rows. That needs a separate look.

Inside the `iDocLevelCount > 0` block, the loop is bounded by `iTskLevelCount`. That is a copy-paste slip from the task-level section. With more document levels than task levels, some are silently dropped. With fewer, the loop probably indexes past the document-level data. The bound has to be `iDocLevelCount`.

`RESPONSE_DUE_DF` is added as a `DateTime` column, while its sibling display field `SUB_DATE_CUST_LATEST_REV_DF` is a string. `RESPONSE_DUE` already carries the real date. The `_DF` column probably receives formatted text, which a `DateTime` column either rejects or reparses and loses the format. Making it `string` matches the convention the neighbouring columns follow.

For the sort expression, the code appends each configured field that exists in the table plus a comma, then strips the last character with `Substring(0, Length - 1)`. If no configured field matches, the string is empty and `Substring` throws. `TrimEnd(',')` gives the same result when fields exist and an empty string otherwise. An empty `DefaultView.Sort` just means no ordering, so the report still builds.

The out-of-memory handler shows its own MessageBox but never sets `bMessageThrown`. The caller probably uses that flag to avoid showing `sMsg` again, so I'll set it there, like the other already-reported paths presumably do.

Tests should cover these cases:
- A mapping dataset with zero tables yields the "Mapping details not available." message.
- Differing document and task level counts process exactly `iDocLevelCount` document levels.
- A formatted response-due value survives unchanged in `RESPONSE_DUE_DF`.
- A sort configuration with no matching columns produces an unsorted report rather than an exception.